Building the story map's money field breaks on map data whose later rows have fewer cells than the first row. This includes the empty last row produced by a trailing newline when there is more than one column. The build throws instead of producing a field. Short rows should load, with missing cells treated as empty space. Separately, regenerating the field can leave the focus pointing at a stage item from the previous field, and it should not.

MakeMapTable takes columnNum from the first line. For each row it splits on commas and reads strVal[column] for every column up to columnNum. Any row with fewer cells therefore throws IndexOutOfRange. That covers the "" row a trailing newline creates whenever there is more than one column. I want a missing cell to become kMAPVALUE_SPACE in _intTable. Padding with space matches what an empty cell most plausibly means, and it lets trailing newlines pass without any special stripping. _table still stores the raw split array, so the short row stays short there. Longer rows behave as before: extra cells stay in Table but are dropped from IntTable. I will rewrite the summary comment to describe this new contract.

The focus problem lies in the stage creation loop. _focusStageItem is only assigned when it is null, and nothing clears it. After the public GenerateField calls RemoveField, the old field's item survives deferred destruction, blocks the new field's match, and leaves the focus on a soon-to-be-destroyed object. I reset it to null right after RemoveField in the public entry point. I do this there rather than inside RemoveField because I have not checked RemoveField's other callers yet. I also update the loop comment. Tests should check that a short row and a trailing newline both yield space values, and that regenerating with new data selects the new matching stage as focus.